Loading a certificate whose file already carries a private key fails when the code re-exports it as PFX, because the loaded key can't be exported. The method should return a usable certificate with its private key in this case too, not only when the key comes from the PEM file.

The method opens the certificate at certPath with the password and default key storage flags. It then imports the RSA key from the PEM at keyPath. If t.HasPrivateKey is true, it calls t.Export(X509ContentType.Pfx) and constructs a new X509Certificate2 from those bytes. Otherwise it uses t.CopyWithPrivateKey(rsa). Without X509KeyStorageFlags.Exportable, the private key loaded from the file is probably not exportable on most platforms, so the Pfx export throws. The branch with an existing private key is therefore likely never working.

I'll pass Exportable when loading t, so the export succeeds. I'll also pass it when re-importing the exported bytes. Those bytes are exported with no password, so the reload takes an empty password. This keeps the resulting publicKeyWithPrivate exportable too, in case later code exports it again. The CopyWithPrivateKey branch is left as it is. A test should load a PFX that contains a key and check that the returned certificate has HasPrivateKey set.